In the employee training window, each time someone opens the "required", "optional" or "own" class editor from the Config menu, or the class configuration dialog, a new dialog form is created. Closing it does not release it. Its window resources stay allocated until the garbage collector eventually gets to them. Used repeatedly over a long session, these leftover forms pile up. The training window's own designer components are also not released when the window itself is disposed. Both dialogs and the window's components should be released promptly once they are finished with, and the visible behaviour should not change.

Right now the Config menu handler creates a TrainingEmpClassEdit, sets EmpId from the first selected id, and hooks its Saved event to TabControl_ActiveGridSelectionChanged. It then picks a ClassTypeId from the menu item name and calls ShowDialog. The configuration handler does the same with TrainingEmpClassConfig, hooking Edited and passing all the selected Ids. Neither handler disposes the form afterwards. With WinForms, a form shown through ShowDialog is only hidden when it closes, not disposed. So each click leaves a live form with its handles and its child controls behind, waiting for finalization. Separately, this window never disposes its `components` container. That container is probably the one InitializeComponent fills, so whatever is registered there outlives the window until finalization.

The fix is to give each dialog a using block covering its whole lifetime: construction, event hookup, property setup and the ShowDialog call. Calling Dispose explicitly after ShowDialog would also work. But the edit handler sits inside a try/catch, and an exception thrown while setting EmpId or showing the dialog would skip an explicit call. A using block still disposes the form on that path before the catch runs. One using block also covers the switch's fall-through case. When the menu item name matches none of the three cases, the form is still created and subscribed but never shown, and it should be disposed all the same. I keep every statement inside the block in its current order, so the Saved and Edited subscriptions still happen before ShowDialog and the grids still reload while the modal is open.

For the window itself I add the standard Dispose(bool) override. When disposing is true and components is non-null, it disposes components and then calls base.Dispose. The sibling window in this change does the same components disposal after detaching its ActiveGridSelectionChanged handler, so the two stay consistent. I need to confirm that this class has no Dispose override of its own yet and that `components` is the field InitializeComponent uses. Probably the base class handles the TabControl unsubscription here, but that still needs a look.

Some things I leave alone on purpose. The edit dialog still acts only on ids[0]. The early return when nothing is selected stays as it is. So does the message box in the configuration path. The dialog's subscription points from the dialog to this window, not the other way round, so disposing the dialog doesn't affect this window. Once the dialog is disposed, nothing will raise Saved or Edited again.

A test should pin down that the window's components container is disposed along with the window. For each dialog path, it should check that the dialog instance reports IsDisposed after ShowDialog returns. That includes the unmatched menu-name case, where nothing is shown. A modal dialog is awkward to drive in a test, so this may need a hook that closes the dialog as soon as it is shown. The test should also check that saving in the dialog still reloads the detail grids.